The host can only click objects through their mouse messages and press one key at a time. It has no way to move a slider or type into an input field. Its reports give only position, rotation and active state. That is not enough to play or check a UI-heavy scene such as avatar customization, where the player clicks UI buttons, uses sliders and fields, and watches labels, colours, toggles and sounds change. The host needs to drive these UI interactions, accept key combinations, and report what the player sees and hears of each object.

Right now a "click" always presses Mouse0 and then sends OnMouseDown and OnMouseUpAsButton through Scenes.Click. A UI button in a Canvas never gets that kind of click. It reacts to pointer click handlers, which fire when the button is released. So I route the click to the object's IPointerClickHandler components first, and fall back to the old press-and-message path only when the object has none. That keeps every existing non-UI scene working as before. I considered just adding the pointer call next to the mouse messages. I rejected it because the Mouse0 press would still register for UI clicks, and scripts that poll Input would see a press that never happened. "key" currently parses exactly one KeyCode. Splitting on '+' and pressing each one gives chords like leftcontrol+z at little cost.

For sliders and input fields I add a "set" command that takes a path and then the rest of the line as the value. Splitting at the first space only lets typed text contain spaces. A missing value becomes an empty string, which clears a field. A missing object gets the same "no object" message that click uses. Slider values should parse with the invariant culture, so a machine's locale can't change results.

Report lines get Scenes.State appended to the position, rotation and inactive text. That covers text and colour, hidden or disabled controls, toggle state, slider value, field text, playing animation and sound, and blend shapes. Any state change then shows up in the same diff as movement. Tests on the new AvatarCustomization scene should pin down that UI buttons fire exactly once per click and that labels and purchases update. They should also check that the avatar data saves after a click on LetsGoButton.